The three buttons on this control's toolbar are held in fields with generic names (toolStripButton1, toolStripButton2, toolStripButton3). Those names say nothing about what each button does, and they don't match the Name values the buttons already carry ("tsbList", "tsbTreeView", "tbSandBox"). Anyone working in the code-behind has to look up which numbered button is the list button, the grid button or the sandbox button. I want the fields renamed after their purpose, consistent with the existing names. The toolbar's appearance, order, images and click behaviour must stay exactly as they are.

Today the control declares three ToolStripButton fields named toolStripButton1, toolStripButton2 and toolStripButton3. The initialization code creates them and adds them to toolStrip in that order. Each is configured as text-only, with an image taken from the resources and a click handler. The first has Name "tsbList", Text "TreeView" and the handler _onToolClick. The second has Name "tsbTreeView", Text "Grid" and the handler _onToolResultViewClick. The third has Name "tbSandBox", Text "SandBoxes" and the handler tbSandBox_Click. The comment headers above each block already use the meaningful names. Only the field identifiers are generic, so the code disagrees with itself.

The need is purely about readability and about referring to the buttons from code. Any logic that wants to toggle, enable or check one of these buttons has to say toolStripButton2 when it means "the grid button". That is easy to get wrong. The fix is to rename the fields consistently in both places they live. One is the declarations in the partial class holding the private fields. The other is the initialization code that constructs, configures and adds them. I'll use tsbList and tbSandBox, which already match the buttons' Name strings and, for the sandbox button, its click handler. For the second button I'll use tsbGrid rather than tsbTreeView, because its visible text is "Grid" and its handler is about the result view.

I'm deliberately not touching the Name property values or the resource lookups. The images are loaded with resources.GetObject using keys "tsbList.Image", "tsbTreeView.Image" and "tbSandBox.Image". Renaming the Name strings to match the new fields would mean renaming entries in the resource file too. That adds risk for no visible gain. So the second button's field becomes tsbGrid while its Name and resource key stay "tsbTreeView". That leftover mismatch is tolerable and keeps the image lookup working. I'm also leaving the texts alone, even though the first button is called "list" in code but reads "TreeView" on screen. Changing what users see is outside the scope of a rename.

The rename has to happen in every spot at once, or the build breaks: the three field declarations, the three constructions, the AddRange call on toolStrip, and each of the seven property assignments per button, including the Click subscriptions. The handlers themselves keep their names and signatures, so the event wiring is unchanged. Anything else in the project that refers to toolStripButton1, toolStripButton2 or toolStripButton3 still needs a look. Probably very little does, given how anonymous these names are, but a search is cheap.

One edge case is the form designer. When it next serializes the control, it will generate code from the field names it finds. Because I'm renaming the declarations and the initialization together, it should pick up the new names rather than reintroduce the old ones. Code that finds these buttons by key through the Items collection keeps working, since the Name values are untouched.

For verification, the project must compile cleanly, which catches any missed reference. The control should open in the designer without errors. At runtime the toolbar should still show "TreeView", "Grid" and "SandBoxes" in that order, with the same sizes. Clicking each button should still reach _onToolClick, _onToolResultViewClick and tbSandBox_Click respectively.